After I make Liters and Kilometers the default units, restarting the program brings back Gallons and Miles. The default volume and odometer units should come from whatever is saved as default in the database, so that the choice lasts beyond the current session.

Today UnitOfMeasure fills defaultvolumeunit and defaultodometerunit in static initializers with the fixed descriptions "Gallons" and "Miles". A fresh process always starts with those two units, whatever rows are flagged as default in the store. RefreshDefaultUnits corrects this only inside a running session. The initializers also query the database the first time the type is touched. That can happen before the database path is set, and they throw if those rows are missing.

I'll leave both static fields unset. The DefaultVolumeUnit and DefaultOdometerUnit getters will then load the flagged default of each type on first use, probably through the same lookup RefreshDefaultUnits uses. I'll reword the class summary to match. The test should set new defaults, then start a program in a separate AppDomain on the same database path and expect "Liters,Kilometers". The in-process statics can't show this because they are already loaded.